In pulse mode on the touch UI, changing the carrier frequency (and with it the period) changes the pulse duty cycle by mistake. When the new period's width range clamps the old pulse width, the stored duty cycle gets overwritten. The duty cycle the user set should stay the same across frequency changes.

When the shape is pulse, this branch recomputes the leading and trailing edge ranges and then calls GetCarrierDutyCycleRange. That call presumably updates the width or duty limits. When the old width falls outside the new range, the control clamps it and raises its value-changed handler, which probably writes a new duty cycle back to the device from the clamped width. Only afterwards, if AlternateFormat on L_20 is set, does the code recompute TBD_20 from the stored DutyCycle. By then that value is already corrupted.

The handlers already honour m_flagLabelChanging to tell programmatic updates from user edits, so I set it to true just before GetCarrierDutyCycleRange and clear it after the width/duty display update. That seems better than saving and restoring DutyCycle around the call. I still need to confirm that the duty-cycle handler actually checks this flag. A test should set a duty cycle, change the frequency so the width gets clamped, and check that DutyCycle is unchanged and that TBD_20 matches period × duty.